Some dialog and window code writes out fully qualified type names, such as Avalonia.Application.Current, Avalonia.Media.Stretch.Uniform, Avalonia.Thickness and System.Math.Clamp, where the short names would do. This is noisy and inconsistent with the rest of the code. Tidy these references to the short form without changing behaviour.

In this file the preset buttons get their MonoFont from Avalonia.Application.Current's resources, and the art image uses Avalonia.Media.Stretch.Uniform. Both are fully qualified. Nearby code already writes Thickness and FontFamily without a namespace, so Avalonia and Avalonia.Media are probably in scope already. I want to shorten these two to Application.Current and Stretch.Uniform. I still need to check that no other type named Application or Stretch makes them ambiguous. The same cleanup applies to Avalonia.Thickness in ExportScaleDialog and System.Math.Clamp in NewCanvasDialog.

I'm leaving Avalonia.Layout.HorizontalAlignment and VerticalAlignment qualified. As property initializers they sit right beside properties with the same names, so the qualified form reads more clearly. I also don't know whether Avalonia.Layout is imported. This is a compile-only change with no runtime difference. A clean build with no new ambiguity errors is the real check, and no behavioural test is needed.